The creature family discovery card view still reaches the discovery manager the old way, through the VALSAFEN.GM namespace and a bare DiscoveryManager call. Other views now use GM.DiscoveryManager. This view should do the same, so it builds and shows each creature's discovered state again.

Right now the view imports VALSAFEN.GM and, for each entry in CreatureGroup's ViewsList, calls DiscoveryManager.GetDiscoveryCard with the item's data ID. If no card comes back, it makes an undiscovered CreatureDiscoveryCard. Other code now reaches managers as members of GM. UIBaseDataView.ShowDetails and UIEnviromentalEffectView call GM.DiscoveryManager.ShowDiscoveryCard, and GameManager uses GM.EventManager. So the bare call and the namespace import here probably no longer resolve. I'll drop the import and call GM.DiscoveryManager.GetDiscoveryCard instead. Adding another using or alias would go against how every other view reaches managers.

The behaviour should stay the same. The null-coalescing fallback for stripped cards is unchanged, so a missing card still reads as not discovered. I still need to search the project for other leftover uses of the VALSAFEN.GM namespace.

A test should check two things. A creature the manager has a discovered card for shows as discovered. A creature with no card shows as undiscovered.